In the document search screen under Mono, a user searches, clicks once on a result row, changes one keyword in the edit boxes and presses update. That update should change only that document and only the edited keyword. Under Mono's order of events for a single click, the outcome is not reliably pinned down, and an update going to the wrong row or writing stale values would silently corrupt a stored document record. A regression test is wanted that holds this behaviour in place.

Under Mono, one mouse-down on a grid cell sets the current cell, raises CellClick and only then selects the row. The form probably loads the keyword boxes from the clicked row and later uses the selected row, or values it has kept, to decide what exec_Update writes. If those two steps disagree after one click, the update can hit the other document or bring back an old value. Existing tests likely fire CellClick directly, which skips that ordering, so they cannot show the problem.

I will reproduce the click the way the grid really receives it. I take the display rectangle of cell (1, 1), build a left-button MouseEventArgs at its centre, and call OnMouseDown and OnMouseUp through the existing Invoke helper. That is closer to Mono than setting CurrentCell by hand. The setup registers two documents whose keywords differ, and its item-definition CSV turns on only KeyItem1 (取引先) and KeyItem2 (件名), so the check stays small. I click the second row so that the first row, which a default selection probably favours, is the one that must stay unchanged.

The test checks three things. After the click, the boxes show 大阪商会 and 件名B. After changing only KeyItem1 to 京都商事 and answering Yes to the queued confirmation, ErrMsg1 stays empty. The database then holds 京都商事|件名B for 一押B.pdf and still 東京商事|件名A for 一押A.pdf. That covers the wrong row, a stale second keyword and a silent error together. If the test fails, the fix belongs in how the form picks the row and values to update, and that code still needs a look.